In networked games, scores above what a 16-bit value holds get mangled when they reach the other players: the score is cast to a short before being sent and read back as one. Separately, the gamer-details packet can leave its already-written header behind in the packet writer, which then corrupts the next packet a peer receives. Remote players should always see the exact score, and every packet should arrive intact.

Today UpdateGame and WritePlayerData take the score as a short, both callers cast player.score to short, and the reader pulls it back with ReadInt16 into scoreData. Any score past the short range wraps before it goes on the wire, so I widen the parameter in both methods to int and switch the read to ReadInt32. The writer probably writes the parameter directly, so it follows the type. The NetworkData field and the callers' casts have to move to int at the same time, or the reader and writer disagree on the byte count. Lives and level number stay shorts.

The second fault sits in the per-remote-gamer loop that sends gamer details. SendData is called only inside the inner branch, after the avatar bytes are written and gamerDetailsSent is set. When that branch is skipped, the header already written for this remote gamer stays in packetWriter and is prepended to whatever goes out next, so the receiver misreads it. Resetting the writer would drop the header silently. Instead I send once per remote gamer, after the branch, with or without the avatar bytes. A test should run long enough that gamer data is sent after both avatars are already held, and push the sent score above a short. Then it should check that the remote side reads the exact int, which only works if the stream is not thrown off.